The C# wrappers for the Uml CompositionChildRole association attribute name the local that holds the wrapped result `tmp` in every method that returns a new object: AsSet, AddMember and RemoveMember. The sibling wrappers for the same class use the same name in Cast, Create, CreateInstance, DeRef, __deref__ and __ref__. We want one consistent, more descriptive name for that returned value across all of these wrappers. That makes the bindings read uniformly and keeps later regeneration or review of them free of cosmetic noise. Behaviour must not change.

Each wrapper method here does the same few steps. It takes UdmObject.GlobalLock, wraps the native result from the matching UmlPINVOKE call in a new CompositionChildRole_set that owns the memory (the `true` argument), and checks UmlPINVOKE.SWIGPendingException.Pending, throwing the retrieved exception if one is set. Then it returns the wrapper. The only thing I want to change is the local's name, from `tmp` to `ret`, so it says what the value is: the return value. Nothing about ownership, locking or exception order should move.

I could leave the shape alone and only rename the local, or I could return the new object directly and skip the local entirely. Skipping the local doesn't work here. The pending-exception check has to run after the native call but before the value is returned, so the value has to be held somewhere in between. Renaming keeps that order exactly. The same rename has to go into the related CompositionChildRole wrappers as well: the class's Cast, Create and CreateInstance overloads, and the DeRef, __deref__ and __ref__ methods on the archetype and association-end attribute wrappers. Otherwise the files disagree with each other. Anything that produces these bindings probably needs a look too, so regeneration doesn't bring `tmp` back.

There are no edge cases. The name is local to each method, so no caller can see it and nothing else shadows it in these small bodies. A test only needs to show the build still compiles and that AsSet, AddMember and RemoveMember still return sets and still surface native exceptions as before.